The EF Core repository over the volume-flow controller table builds its actuator lookups on column names that do not match the table's column definition: control component, actuator type, the active flag and the actuator ID. It also uses a LIKE wildcard option and a condition namespace that the condition library probably no longer offers. The data layer is being brought to compile and run against the shipped product database. These lookups need to filter on the real columns, with the same meaning as before, so that actuator selection returns the right rows, just as the legacy repository does.

In this repository, the actuator queries build an AndCondition over Volumeflowcontrollers_ControllerLegacy.Column. The series column is found by parsing the Serie string into the enum and must hold "x". The torque is checked with GreaterThanCondition on Dreh_moment against minTorque, with the inclusive flag set to true. Today the other parts name Steuerkomponente1 for the control component and Antriebstyp for the actuator type, matched by a LikeCondition with LikePlaceholder.Suffix. The active flag is read from Actuator equal to "1", and in the branch with a specific actuator, Antrieb_ID is compared with Actuator. The shorter query, which only filters by series and torque, reads the active flag from Actuator as well.

The cause is probably that the Column enum of the model now lists the table's real column names. Those names are Anbauteil for the mounted component, V_Volumenstrom_PD_Kanaldruck_PR_Raumdruck_M_Messeinrichtung for the actuator type, CYSADEXActive for the active flag and Typ1 for the actuator identifier. If that is so, the old members no longer exist and the file does not compile. LikePlaceholder also seems to live in the Implementations namespace now, since the new data-layer test uses LikePlaceholder.Left with only that condition namespace imported. That makes the DataConditions.Utility using unneeded, and it probably no longer resolves. I still need to check the enum and the placeholder type to be sure of both points.

I map each old column to its real counterpart rather than rewrite these queries as LINQ predicates. The condition objects are what the rest of the data layer shares. The new test runs one condition through both the legacy and the EF Core NodeDescriptionRepository and expects the same rows, so keeping conditions keeps the two paths comparable. The structure of each query stays as it is: the same AndCondition shape, the same Dreh_moment bound, the same "x" check on the series column. Only the column identifiers and the placeholder change.

The delicate part is the wildcard. Suffix presumably meant "value, then any text", so the actuator type matches as a prefix. I need to confirm that Right puts the wildcard on the right and not on the left before I use it. Otherwise the filter quietly turns into an ends-with match and returns other rows without any error. I also need to confirm that CYSADEXActive holds the string "1" for active rows, as the old flag did, and that Typ1 holds the same kind of value callers pass as Actuator. Enum.Parse on Serie still throws when the series name is not a column, and I leave that as it is. The legacy repository for this table probably carries the same stale names and needs a look too.

A test should run each actuator query against the shipped database and check a known control component, actuator type prefix and torque. It should assert that only active rows at or above minTorque come back. It should also check that the EF Core results equal the legacy repository's results for the same condition, and that the specific-actuator branch narrows the rows to the one Typ1.